During free spins, winnings are not handled consistently. Only the first free-spin win is paid out, through a delayed cash-out. That cash-out also resets the running total, so the free-spin result popup does not show everything won in the bonus round. Later free-spin wins do not reach the player's credits at all. When the round ends, the first normal win can end up mixed with the free-spin total. I want every free-spin win, the first included, paid into credits as soon as it happens. The popup should show the sum of them, and only the first normal win afterwards should be offered for double-up.

Today BeginFreeSpinMode sets m_bIsFreeSpinMode and then starts DoCashOut(0.2f), and its comment says this credits the first win after the delay. The cash-out routine always calls IncreaseCredits(m_total_win) and then clears m_total_win to 0, whatever the mode. PlayFreeSpinMode only refreshes the label, so later free-spin wins are never credited there. The routine that ends the round says the wins "were already credited by BeginFreeSpinMode" and skips its cash-out, but that covers only the first win. On top of that, clearing m_total_win in the 0.2 s cash-out wipes the running total the result popup is supposed to show.

The cleanest fix is to credit each win at the moment it arrives: IncreaseCredits(win) in both BeginFreeSpinMode and PlayFreeSpinMode. The cash-out routine then skips both its IncreaseCredits and its reset of m_total_win while m_bIsFreeSpinMode is set. That leaves the delayed DoCashOut in BeginFreeSpinMode playing only its effect. I could instead try to keep the cash-out as the place that pays, but it runs after a delay and resets the total, and that total is exactly what the popup reads. Crediting directly also means leaving the scene mid-round cannot lose a win.

Since m_total_win is no longer cleared during free spins, the first normal win after the round would otherwise be offered for double-up together with money that is already paid. So once EndFreeSpinMode(win) has been awaited, I set m_total_win = win so that only this spin's win is gambled. I'm assuming the running total is summed somewhere before these handlers run, which is probably in BeginGame, but I should check that the order holds. I also need to check what EndFreeSpinMode reads from m_total_win before I overwrite it. The comment in the end-of-round routine needs rewording so it no longer credits BeginFreeSpinMode alone.

The existing scatter test asserts that credits are unchanged across the round, and that is no longer true. It should check that the credits after the round plus the remaining TotalWin equal the starting credits minus the bet plus the popup total, and that TotalWin equals the last spin's win. A focused test should feed BeginGame a couple of free-spin wins. It should then assert that credits rise by each one right away and that TotalWin accumulates their sum.